When a diagnostic check throws during a run, the progress percentage falls behind. The failed check never counts as done, so with 40 checks and one failure the last value reported is 38/40, or 95, and it never catches up. Failed checks should advance progress exactly like passing ones. The customer contract test (5.6) also looks at 'EXP_MntTareas', which is not a customer contract form. It should cover only the customer contract and contract line entries.

In the loop that runs `this._diagnostics`, `totalExecutedTests` goes up and `progressPercentage` is recalculated only at the end of the `try` block, after a result is added. When a check throws, control jumps to the `catch`. That block builds a replacement result and adds it to `diagnosticResults`, but the counter never moves. Each failure leaves progress one step short for the rest of the run. The same pattern sits in the sibling business-rules class, and I am fixing it there too so both runners behave alike.

I am moving the increment and the recalculation to just after the `catch`, inside the loop body, so they run once per check whatever the outcome. I could copy the two lines into the `catch`, but that duplicates the arithmetic and invites the two copies to drift. A `finally` would also work. A plain statement after the `catch` is simpler, as long as the `catch` does not `continue`, `return` or rethrow. I still need to confirm that for both files. The value is still reported before the next check starts, so the last check's own share only appears with the final 96. That timing does not change.

For test 5.6, I am narrowing the sysid filter passed to `TestSalesContract` to 'FPE_MdtContratosClientes' and 'FPE_MdtContratosClientesLineas'. 'EXP_MntTareas' is probably out of scope for a customer contract check.

A test should run a list where one check throws and assert that progress reaches (N-1)/N·100 before the final report. It should also assert the 5.6 filter no longer includes 'EXP_MntTareas'.